The strip holder's constructor is hard to read because its controls have names that say nothing about their job. The box bound to the "Volume" action is called SelectAllBox, the "Mute" one ShowAllBox, "Rec" ValueBadge, "Solo" ResetBox. The two knob layouts are ItemsPanel and EmptyView, and the title string is held in a variable called test. Anyone changing the action wiring has to work out by hand which control is which. I want every control and the title variable named for what it does. Behaviour must stay exactly the same.

The constructor takes the strip number, a master flag and a layout mode. It builds a title: "Master" in bold for the master strip, otherwise "ST" followed by the number in normal weight. It then binds each control to a profile action whose key is a name plus the strip number. After that it shows one of two knob layouts, collects the controls into a fresh _controles list and enables the ControlSurface ones. The logic is sound. The problem is only the names. SelectAllBox, ShowAllBox, ValueBadge and ResetBox are tied to Volume, Mute, Rec and Solo. ItemsPanel is the classic two-knob panel that takes KnobA and KnobB. EmptyView is the single-knob view bound to "Knob". The title variable is called test. None of these names say what the code is doing, which makes the action wiring easy to get wrong.

I will rename by role. The four boxes become VolumeBox, MuteBox, RecBox and SoloBox. ItemsPanel becomes ClassicKnobPanel, to match the _Clasic flag that picks it. EmptyView becomes KnobView, and test becomes title. I considered leaving the fields alone and adding comments next to each binding. I rejected that because the comments would sit beside every later use of misleading names, and the visibility block and the _controles list would still read wrong. Renaming the fields puts the meaning wherever they are used.

These controls are almost certainly named elements declared in the view's markup, with fields generated from those names. The markup names have to change in step, or the build breaks on unknown identifiers. I also still need to search the rest of the project for any other reference to the old names, such as styles, bindings or code that reaches into this holder. If any exist, they need the same rename.

The action keys, title strings, font weights and visibility rules stay exactly as they are. The order in which controls go into _controles also stays the same: in classic mode the classic panel's Controles come first, otherwise the single knob view, and then volume, mute, rec and solo. That order matters if anything reads Controles by position, so I will keep it unchanged. The hidden knob layout still keeps its old actions, as the existing comment says.

A test should check the following after the rename. Strip 4 gets the title "ST4" in normal weight, and the master strip gets "Master" in bold. Each box gets the action under "Volume", "Mute", "Rec" or "Solo" plus the strip number. In classic mode the classic panel is visible, the single knob view is collapsed, and the panel gets the KnobA and KnobB actions. In the other mode the reverse holds, and the knob view gets "Knob" plus the number. Controles should have the same contents and order in both modes.